The example page's host keeps each web part's InstallDate only in memory, so it is lost whenever the host process stops and starts again. A real SharePoint host keeps this value in its personalization store across restarts, so the example behaves differently from a real installation: after a restart, a part comes back as if it were being used for the first time. The example host should keep each part's InstallDate on disk within the site folder, so that it survives a restart, as the real host's store does.

Right now the Zone reads each BrabeLio part's InstallDate from Page.Application under InstallDateKey(part), which is the request path, the part ID and "InstallDate", and casts it back to DateTime in OnLoad. In Render it writes the part's current InstallDate back to Application on every request, with no condition. Application state lives only as long as the host process, so restarting the host discards every stored date. The host should behave like a personalization store, which outlives the process.

I'll store the dates in a plain text file under App_Data in the site folder, one line per part: the key, a tab, and the date. I'll write the date with the "s" format and parse it with the invariant culture, so the server culture cannot change how it round-trips. A lookup helper scans the lines for one that starts with the key followed by a tab. Including the tab matters because a key could otherwise match a longer key that begins the same way. Application state can't be kept, even as a cache, because the value has to exist after the process restarts.

I want to avoid rewriting the file on every render, so Render will append a line only when the part has a real date (not DateTime.MinValue) and nothing is stored for it yet. The file stays append-only and small, and the first recorded date is the one that stays, which matches how a first-use date should behave. Because the lookup returns the first matching line, a duplicate line from two concurrent first requests is harmless. I still need to confirm that App_Data exists in the site folder the tests set up, since File.AppendAllText will not create a missing directory. The header comment should now name the file rather than Application state.

The test helper for the site has to learn to stop and restart the host on the same folder, and Dispose can reuse the stop logic. The test should check that a part given a date in one request still shows that date's effect on a later request without the parameter, both before and after a restart.